The AKUZ entity class cannot read an InternalCode value for its records: it has no typed accessor or step identifier for that attribute, unlike ShortName. Code that needs the internal code, for example for exports or lookups, has to fall back on raw field-name strings.

Right now the class declares attribute-name constants such as aShortName. Each one has a typed property that casts Fields[name], here StringField, and a static StepString with the sia prefix for building query paths. The internal code value is not wired in, so callers have no typed way to reach it. The cure is the same three-part pattern used everywhere else. I add a constant aInternalCode holding "InternalCode", an InternalCode property returning StringField, and siaInternalCode. I am not using a hand-written Fields["InternalCode"] lookup, because then this class would break from its siblings. SPTF, SPTERR, CONTINGENT and the others are being extended the same way for their new codes.

I am assuming StringField is the right type. STRUCTURE_BED's Code turned out to be an IntField, so the metadata type still needs a look. The entity metadata or mapping probably also has to declare InternalCode, or the Fields lookup fails at runtime. A test should load an object, read InternalCode without a cast error, and build a query through siaInternalCode.